The preset effect plugins no longer build against the current host API. This file still uses the number-control type spelled `Doubule` and calls `MatrixUtil.CreateCameraMatrix` with two arguments. The SDK now spells the type `Double`, and the camera-matrix call expects a third argument. Other presets also use control types (`UnSigned`, `Signed`, `SlideBar`, `Slider`, `Percent`, `Value`) that the same update covers. The presets should compile again and behave as before: the same properties in the same order and nesting, and the same camera setup. Then the whole plugin set can ship together.

Right now `GetControl` in this effect builds its property list with several `NumberPropertyEditControl` entries. These are the split force, the random spread speed and direction, the random rotation speed, gravity and zoom, and each one passes `NumberPropertyEditControlType.Doubule`. Further down, the camera is built in two branches. One uses the composition's default camera property, and the other uses a dictionary mapped from this effect's own camera properties. Both branches call `MatrixUtil.CreateCameraMatrix(colProperty, ms)`. Neither call matches the host library as it stands now, so the plugin does not compile.

The control-type problem is the misspelled enum member. The fix is simply to spell it `Double`. Every `Doubule` number property here is already fractional, so nothing about the editing semantics is meant to change. Across the other presets the scattered types (`UnSigned`, `Signed`, `SlideBar`, `Slider`, `Percent`, `Value`) are being brought to `Double` in the same pass. I keep this file consistent with that rather than trying to pick a more specific type per property. The names, default step values and order of the controls stay exactly as they are. That matters because property lookups like `property["ズーム"]` and `property["カメラZ回転"]` depend on those names.

For `CreateCameraMatrix`, I pass `null` as the new third argument in both branches. Neither branch has anything obvious to supply there, and I want the resulting matrix to match what the two-argument form produced before. I still need to check what the parameter represents and confirm that `null` is accepted and gives the old behavior, not an exception or a different projection. If it carries something this effect does have, such as the layer or the render context, passing that may be more correct. I'll look before settling on `null`.

Other presets that call `CreateCameraMatrix` probably need the same adjustment, and I should search for remaining old enum names. For verification, the minimum is a clean build of the plugin set. Beyond that, a test should render this effect with both the default composition camera and the effect's own camera settings. It should check that the frames match the earlier output, especially with a non-default zoom value.